The program test classes each carry their own copies of the same small helpers: unique record names, finding a control by name, clicking a button, and reaching non-public members. This test file builds its own unique factory name inline. The copies can drift apart. All tests should share one set of helpers so they behave the same way.

In FactoryIsAddedFoundByPageChangedAndDeleted the factory name is built by hand as "厂商" plus the first six hex characters of a new Guid. That is the same thing Program1Tests, Program2Tests and Program3Tests each do in their own private Unique method. Program2Tests and Program3Tests also keep their own copies of Named and Click, and each declares its own Hidden binding-flags constant. Program3Tests adds Call and Field as well. Program1Tests spells out BindingFlags.Instance | BindingFlags.NonPublic inline.

I am moving all of these into one public static class, Screens, and bringing it in with a using static directive. That way each call site keeps its short form, such as Unique("厂商") here, and nothing needs a prefix. The private copies in the other test classes come out. Program2Tests no longer needs System.Reflection after that, so I drop that using there.

Behaviour should not change. The prefix and the six-character suffix are the same, so the name is built exactly as before. The existing assertions, which add the factory, find it by keyword, page and delete it, are the checks to watch, and they should still pass with no edits.